Two private methods in this view-model class build strings in local variables named with a single letter. One assembles a text dump of the selected cube measures. The other composes an error message shown when a document's layout version is too old. The names say nothing about what the variables hold, so readers have to trace each method to follow it. That slows review and maintenance of code that is already dense with concatenation. The locals should get descriptive names that follow the project's prefix convention. Behaviour, output text and method signatures must stay exactly as they are.

GetMeasureDetails builds its result in a local called v. It starts with a "*****" banner framed by newlines. It then selects the rows of the dtCubeMesureSelectDataTable ordered by PositionColumn and loops over them. For each row it appends a dashed separator, the CubeName, Visible, FieldName_Gen and FieldName_Typ values, and the operand cube names when CubeName_OperandA is not empty. It then asks _dt_MesureRef.FindSelectedMeasures for m1 and m2 and appends their LongName, Operat and Expression. At the end it returns v. ControlLayoutAndOrChargerMoCube holds a message in w. When row_DetailDoc.version is below 4, it fills w from two _oLocal.GetText calls, shows it through MessageBox_Show with MessageBoxImage.Error, and returns false. Otherwise it returns true.

Nothing here is functionally wrong. The problem is that v and w say nothing about what they hold. In GetMeasureDetails the accumulator shows up on almost every line, next to locals like r, m1, m2 and rows. A name that says "this is the details text" makes the method much easier to scan. Elsewhere the code marks string variables with an s prefix, so I'll use sDetails for the accumulator and sMessage for the message text. That matches the convention and describes the content.

The loop also suggests a bigger refactor, since repeated += on a string inside a loop is a natural candidate for a StringBuilder. I'm deliberately not doing that now. I want this change to be a pure rename that a reviewer can check at a glance, with no chance that the output changes by a single character. Separator placement, where Environment.NewLine is and isn't appended, and the order of the fields must all stay exactly as they are. Any restructuring of how the text is built belongs in a separate, reviewable step. For the same reason I'm leaving the ar.a(...) resource-ID arguments and the GetText calls untouched. Their form is unclear to me, and they aren't what this change is about.

Edge cases are about completeness of the rename, not runtime behaviour. Every use of v has to change, including the conditional appends under the Operat length checks and the final return. If I miss one, it either fails to compile or, worse, binds to some other v in scope. I need to check that no field or parameter named v, w, sDetails or sMessage exists in this partial class. Otherwise a rename could shadow or collide with it. For w, the assignment spans two lines joined with + and System.Environment.NewLine. Both the assignment and the MessageBox_Show argument have to change together.

Both names are method locals, so no other file or member should need to change. Callers of GetMeasureDetails and ControlLayoutAndOrChargerMoCube only see the return values, and those keep their types and contents. Still, I'll run a search on the class to confirm nothing else depended on these identifiers.

For verification, a compile is the main guard. A useful test would call GetMeasureDetails on a small dtCubeMesureSelectDataTable, with one row that has an operand and one without, and with m2 both present and null. It should assert that the returned string matches the current output exactly. The version check should still return false and show the message when the version is below 4, and return true otherwise.